In the analog input range classes, the local variable that holds the cast sensor parameters is named generically, e.g. customSensorParameters or customParameters. That hides which sensor type the code expects. Each local should be named for its sensor type so the scaling code reads clearly and stays easy to maintain.

This constructor casts the incoming sensorParameters to the Displacement SensorParameters type and stores the result in a local called customSensorParameters. It then reads ExcitationVoltage and RatiometricSensitivity from that local to compute scalingFactor as 1.0 divided by their product. The name "custom" is misleading because nothing here is custom. It is the displacement view of the same object. The sibling classes (the other displacement class, the eddy current proximity probe, IEPE dynamic force, and the shared GetIepeRanges helper) all use similarly vague names. Calling this one displacementParameters matches the cast type and lines up with the names the others will get.

This is only a rename. The cast, the InvalidCastException behaviour for the wrong parameter type, the formula, and the infinite ranges from a zero excitation or sensitivity all stay the same. The later call still reads Units from the original sensorParameters, which is fine because it is the same object. No new test is needed beyond confirming that the existing range tests still pass.